Several two-player tests each set up the same pair of joined players by hand. They then wait in slightly different ways for the remote marines to appear, and one of them only waits on one side. Getting two in-game players who see each other's marine should be a single shared, reliable step. Marine and tag lookups should also be shared instead of living privately in one test class.

Right now each two-player test in GameTests calls Arena.InGame(arena.Join()) twice, passing p1 as the second player's companion. The waiting that follows is inconsistent. The remove-on-leave test waits until both games tag two Marines. The shot test waits only on p2. The movement test does not wait for marines at all before typing. The Tagged helper is a private static in GameTests, so Arena cannot use it to express that wait. I'll move Tagged into Arena as a public static that still sets World.current before FindGameObjectsWithTag. I'll add a Marines shortcut, and a Pair method that joins both players and runs both until each sees two marines, with a 5-second limit like the existing waits.

GameTests then switches to arena.Pair() and Arena.Tagged/Arena.Marines. A small Npc helper there can replace the inline Array.Find for the other player's marine. The single-player projectile test keeps InGame and just calls Arena.Tagged. Tests should confirm the three paired tests still pass. The movement test now also waits for both marines before moving, so its Npc lookup should always find a marine.